The shared settings and profiler entry points used by commands such as the slice-curve join are called through short, opaque names: vfo, vft, pxq and pxr. A reader cannot tell that one is the loaded model list, one is the undo history, and two bracket a profiled section. We want these call sites to read by meaning, with behaviour left exactly as it is.

In the join command, OnChanged takes the items in AppSettings.vfo, keeps those where qwu() is true and whose kind is Slc, Cli or Svg, and reports a message if there are none or too few. It then opens a profiling section with Profiler.pxq, builds a SupportBatch, and submits it through AppSettings.vft.isr only when agyg() is true. Finally it closes the section with Profiler.pxr. How the code uses these members tells us what they are: vfo is the loaded models, vft is the undo history, and pxq/pxr are begin/end. The same members appear across many other commands and panels, so renaming the members themselves is the way to go. Wrapping them with local aliases in each file would only add a second name for every concept. So I use LoadedModels, UndoHistory, Begin and End here, and the other files follow the same scheme with SetTool, ResetTool, GetActiveModels, GetSelectedMachine and so on.

Nothing about logic changes. The filter conditions, the early returns, the agyg() guard and the false argument to isr all stay exactly as they are. The important edge is pairing: Begin must still precede End on the normal path. The early returns happen before Begin, so no section is left open there. Every remaining reference to the old names across the project has to be updated at once, or the build breaks. A test should pin down that joining fewer than two selected slice parts still shows a message and adds nothing to the undo history. It should also check that joining a valid selection still adds exactly one undo entry.